The ANIMLib interop types do not declare the control's properties (Caption, ComputeFPS, Geometry, Width, and so on). AxAnim needs to read and write these properties through _DAnim and AnimClass, so the interop has to expose them with their DispIds. The Anim and event-source interfaces also need declarations.

Today AnimClass is a single class implementing _DAnim, Anim and _DAnimEvents_Event. _DAnim is a dispatch-only interface, and its doc comment says its declaration order and DispIds must mirror AnimClass. Both currently carry methods but no properties, so AxAnim has nothing typed to bind to when it gets or sets Caption, Width, IsRunning and the rest. I want to add the full property set, from Caption at DispId -518 through ComputeFPS at 1 upward, plus hWnd at -515. Putting that long list into this file would bury the methods, so I'm making both AnimClass and _DAnim partial. The properties then go into their own files, and the Anim coclass interface and the empty _DAnimEvents_Event go into another.

The class's properties are virtual extern, with getters and setters marked InternalCall. Their DispIds and order have to match the interface entries one for one. Anim shares _DAnim's Guid and points back through CoClass. A test should check that every _DAnim property has the same DispId on AnimClass.